Two discovery tests, the one that checks the server and payload are found and the one that checks a reply larger than the client's buffer, each repeat the same setup: pick a free port, start a DiscoveryServer and DiscoveryClient on loopback, send a request and wait for the first reply. The copies have already drifted, because only one asserts that the client registered a response. I want the shared setup written once so both tests check the same things and stay focused on the assertion that makes each of them different.

Today DiscoveryFindsServerAndPayload and DiscoveryReadsAReplyLargerThanItsBuffer each build the whole exchange inline. They get a port from FreeTcpPort, create the server and client in using blocks, and hook BroadcastReceieved to return a payload. They point the client's BroadcastAddress at IPAddress.Loopback, capture the first DiscoveryReply into a local and signal a ManualResetEventSlim. Then they send the request and assert that the wait succeeds within 10000 ms. Only the first test also asserts client.HasResponse. The buffer test does not, which is the drift I want to remove.

I'll pull this into one private static helper that takes a Func<string> for the payload and returns the captured DiscoveryDataEventArg. A Func<string> can be attached straight to BroadcastReceieved, as the existing lambdas already are, so each caller passes a lambda. The first test passes its PayloadBuilder.CreatePayload call and the second passes a closure over its 6000-character string. The helper keeps both asserts, the wait and HasResponse, inside the using blocks while the client still exists. It returns the reply only after server and client are disposed. Callers then run their own checks on the returned value: the host name and payload fields for the first, and payload equality for the second.

One thing to keep in mind: because an assert failure throws, the helper never returns null on a timeout, so callers don't need a null check. The delegate signature has to match the event type. Passing the Func directly only works if BroadcastReceieved is declared with a compatible delegate, which is probably Func<string> given the lambdas, but it's worth a look when compiling. Neither test changes what it verifies, except that the buffer test now also checks HasResponse.